The template used tags service no longer builds against the shared data-access library it runs with. Every place that asks the database factory for an accessor names the common or DocGen database by a member the library's database-name type probably no longer has. This keeps the service from being hosted and exercised through its SOAP endpoint. I want it to compile and run again with exactly the same database routing as today. The tag-library procedure must follow the DocGen-database setting. The insert and every other query must go to the common database.

Every data operation in this class gets its accessor the same way: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a member of DBN. One method decides by OCommonVariables.OConfigDataList.UseDocGenDbForStoredProcAndFunction. When the flag is set it returns the DocGen accessor, and otherwise the common one. Its comment says only the tag-library procedure follows this setting. The stored-procedure insert of used tags always goes to the common database. So do the data-table and scalar queries: used tags info, UDF tags info, bookmark type, used tag details, template details, event details, tag library by template code, and the entity query built with a StringBuilder.

The trouble is the names. The code refers to DBN.COMMON_DB and DBN.DocGen_DB. The DBN type the service now builds against probably spells these CommonDBName and DOCGenDBName, so the old references no longer resolve. Since every accessor lookup goes through them, none of the database work in this class can run until they do.

I will point every reference at the names DBN actually exposes. Each COMMON_DB becomes CommonDBName and DocGen_DB becomes DOCGenDBName. There is also a case for leaving this file alone and adding the old spellings to DBN as aliases. I don't want that. It would mean two names for one database, and the alias would live in a shared type that other services use. Renaming the call sites keeps this service aligned with the library and confines the change to the consumer. I also want to keep the per-method form with a fresh CreateFactory call each time, instead of caching one accessor. That keeps the change mechanical and leaves connection lifetime as it is.

The danger in a sweep like this is mapping a call to the wrong database. I have to keep the asymmetry exactly. Only the setting-driven method may ever return the DocGen accessor. The GetTagLibraryFromDBQuery data-table call stays on the common database even though its name sounds DocGen-related. The insert keeps ignoring the flag, as its comment says. With the flag off, the setting-driven method resolves to the common database name, and that should stay true.

Other things have to move with this. Elsewhere in the service some using directives for NDLib namespaces are no longer needed and are being dropped. The DCFIQT56 alias now points at the service's own namespace instead of the SVCLib data contracts. I still need to check that nothing left in the project depends on what those usings brought in. I also need to confirm that DBN really exposes both new member names under the casing I am using.

A hosted test should pin the routing down through the SOAP endpoint. It should post a .docx to ScanAndInsertUpdateTemplateTagsIn, with a matching Template_Document_Map row set up, and check that the insert lands in the common database. It should also check that the used-tag, template and event lookups read from that same database. With the DocGen setting on and then off, the tag-library procedure should be served by the DocGen database and then the common one. Through all of this, the insert and the other queries must stay on the common database.